The General controls library (Zenrovio.Inspire.Controls.General) asks for theme images that the global image enumeration does not list. These are the binaural, left and right icons, the filled centre-bar volume thumbs (top and bottom, left and right, each in normal, over, selected, focused and disabled states), and the wireless communication indications. Until they are listed, those controls cannot get these images from the theme. Please make them available so the controls look the same as everything else.

The image enumeration in GlobalResources ends at Checkmark, and its members take implicit values. Each member is resolved by its name against the theme resources. The General controls need 26 images that have no member. The same gap exists for fonts and colours, so I am extending the font and colour enumerations the same way. Without these members, the controls would have to work around the typed lookup.

I could append the new names with implicit numbering, but then their values would depend on Checkmark's position and would move if anyone inserted a member above them. I am giving each one an explicit value, starting at 238 and running through 263. That keeps them fixed and makes it clear the group belongs to the General library. I still need to confirm that 238–263 does not overlap any value already used in this enum. I am not having the controls use raw string keys either, because that would skip the enum every other control relies on.

Because lookup is by name, the spelling has to match the theme keys exactly. That includes WirelessComnIndicationBinaural/L/R, which I keep as the resource names them even though "Comn" is unclear. The thumb group must cover every combination of Top/Bottom, Right/Left and the five states, which is 20 members. Checkmark needs a trailing comma. The theme resources still need a look to confirm they actually contain images under these names. A test should check that every new member resolves to an image in the theme and that no two members share a value.